When a player halts the car by stepping in front of it, the car starts driving again as soon as any single player collider leaves the trigger. A hand moving out while the body stays inside is enough. The car should stay stopped until the player has fully left.

Right now OnTriggerEnter and OnTriggerExit react to every collider whose parent has an XRPlayerMirror. A player rig has several such colliders, such as the body and the hands. The first exit clears isBeingStoppedByPlayer and resumes speed, even though other colliders from the same rig are still inside the trigger. Each enter also reruns the stop logic. I want to keep a count of player colliders inside. Only the first enter should stop the car, and only the exit that brings the count back to zero should resume it.

I considered tracking a set of colliders instead. A plain counter is simpler. I still need to check that enter and exit always pair up for each collider. The existing test already halts the car. It should also move the right hand out of the trigger while the body stays put, then confirm the car's position does not change over a second of play.